On the login form, a field that has focus loses it when the session-ended note or the info note above it disappears. The user is left typing into nothing. A field should keep its focus when a conditionally drawn note before it appears or goes away.

Right now CreateNode keys a node by hashing three things: the parent's key, its index among all siblings (parent->ComputedHierarchy.ChildCount), and the current data scope. When a note drawn before the email field stops being drawn, every later sibling's index drops by one. The fields get new keys and the focus, which is tied to the old key, is lost. Wrapping the note in a data scope of its own does not help today, because the index still counts every sibling. My plan is to record on each node the scope it was made in, and to keep a separate count of only the children made in the parent's own scope. A child made in the parent's scope takes its index from that count. Children made in other scopes keep the full count, and their scope already sets them apart in the hash.

With that, notes sit in a "notes" scope in the login form and no longer shift the fields. A test should focus a field by clicking it, then drop a scoped note drawn before it on the next frame, and check the field still has focus.